In SaveLoad, the loop in SetPlayerItems names each player item `a`, which says nothing about what it holds. GetStatisticTime also keeps a temporary variable it does not need. Tidy both so the save code reads clearly, with no change in behaviour.

SetPlayerItems walks the list of PlayerItemsTemplate entries with a loop variable called `a`. For each entry it builds a SavePlayerItems, copying the template id from itemInfo.itemId along with the object id, count, durability and equipped flag. The single-letter name makes five assignment lines harder to follow than they should be. I'll rename it to `playerItem`, which matches the element type and reads naturally next to the local `item` it fills. I'm not changing the logic, and I'm leaving the comment about storing the template id rather than the live template as it is.

GetStatisticTime puts GetStatistic() into `statistic` and on the next line returns its `time`. I can return GetStatistic().time directly. This keeps one call and returns the same value, including whatever GetStatistic does if there is no statistic. Both changes are local renames and expressions, so no other code needs to change. Any existing save/load round-trip test should still pass without modification.